Text frames with encoding byte UTF-16BE ($02) are not handled. On read the string comes back as Nothing. On write the string never gets the big-endian form with no byte order mark. ID3v2.4 tags that use this encoding lose their text or can't be round-tripped. Such text should read back correctly and write back as the same bytes, with no byte order mark and a two-byte zero terminator.

Today the writer's string-by-encoding switch has a UTF_16 branch. It converts to Encoding.Unicode and puts FF FE in front, then ends with a two-zero-byte terminator. On the reading side, UTF_16BE returns Nothing without reading anything. I'm changing the reader so UTF_16BE shares the UTF_16 loop, skips no BOM and decodes with BigEndianUnicode. The writer has to match that, or a parsed BE frame would be written back wrong. The simplest approach is to fold UTF_16BE into the existing UTF_16 case rather than copy the block. Inside it I pick BigEndianUnicode as the destination encoding and add the FF FE mark only for UTF_16. The terminator code is already two zero bytes, so it is correct for either byte order and stays shared.

Edge cases: an empty string should become just 00 00 for BE, with no mark. A zero byte inside a code unit is still text on read, as the reader's loop already assumes. Tests should add UTF_16BE to the round-trip theory for each encoding. They should also include a byte-built frame with encoding byte 2, big-endian text and a 00 00 end that reads back as the expected string and writes back byte for byte.